The close-call test for a bus travelling the same way as the player only covers a bus that starts near the car and then moves away. It should also confirm that a bus just out of range counts nothing, and that one moving into range is counted.

Right now the test spawns the player car at 95.5 and the bus at 105, seeds "counting" and "closecalls" with 9, and after three frames expects both to read 3. It then moves the bus to 106 and checks that one more frame leaves "closecalls" at 3. That shows a bus that drifts away adds nothing, but the counters are only ever seen after a close call has already been registered. The case where the bus starts out of range and then closes in is never tested. The cutoff probably sits between a gap of 9.5 and 10.5, but I'd confirm that in the close-call code.

I'll reverse the order. The bus spawns at 106, and after one frame both prefs should be 0. That also shows the seeded 9s get reset and that 10.5 away does not count. Then I move the bus to 105, run three frames, and expect both "counting" and "closecalls" to be 3. This ties the count to the bus entering range, not to where it spawned. Only this test method needs to change.